The LandXml export does not compile against the domain interfaces the project now builds with. The TPS image, interior orientation and panorama export code reads members that those interfaces do not offer: projection centre, Omega, the photo-log angle, camera calibration, inclination, window position, roll angle, focal length, torsion and panorama id. It also uses some unit-conversion calls that no longer resolve. We want the export assembly to build again. Every part of the image and panorama export that the current interfaces can support should keep working, so the rest of the LandXml export can still be built, tested and shipped.

Today the method that builds a HexagonLandXMLSurveyInstrumentSetupTPSImage does several things. It fills the exterior orientation from the projection centre, Phi, Omega and Theta. It casts the image to IPhotoLog for HzAngle and casts Calibration to ICameraCalibration to get a camera entry, whose CameraId comes from the first distortion term. It floors Width and Height, and reads an IInclination for VaAngle and HAAngle. It uses WindowPosition and RollAngle for Phi and Theta, and requires a positive FocalLength for the nominal system constant. Elsewhere the interior orientation writes Torsion, image names get IMAGE_EXTENSION appended, and the panorama sets PanoramaSetupRef from PanoramaId. Many of these members do not resolve against the interfaces we compile with, so the file fails to build.

I don't want to invent replacement members or guess at mappings, because that would quietly write wrong values into the exported XML. I also don't want to delete the logic, because it shows what each field should hold once the interfaces gain those members again. So I wrap each failing statement in a block guarded by OTHER_DOMAIN_VERSION, a symbol we leave undefined. Statements that only depend on a guarded local get the same guard: the point check depends on point, both inclination checks depend on inclination, and the calibration block and the focal-length block depend on cameraCalibration. Otherwise they would fail next. A few tags say that a named member is missing, without naming it, to make it easy to come back to later. The same treatment is going into the corrections and road-runner exporters, and the interior-orientation exporter switches to ToDistanceInUnit.

Inside the guarded code I also fix the calls I already know are wrong, so enabling the symbol later doesn't bring back old errors. CameraId now goes through UnitExtensions.ToDistanceInUnit, and the Floor calls on Width and Height get an explicit double cast. The panorama DocFileRef call loses its this. qualifier. That one is live code, so it needs a check that the ToDocFileRef overload still resolves. A nested guard inside the focal-length block is redundant but harmless.

The behaviour changes need to be stated plainly. With the symbol undefined, the TPS image record still bails out when Width or Height is not positive, or when there is no eye point. But it no longer writes the size values, HzAngle, VaAngle, HAAngle, CameraRef or the projection centre. The exterior orientation keeps Phi from the orientation object, keeps Theta when it is not NaN, and then forces Omega and Kappa to 0 as before. The WindowPosition and focal-length checks no longer return null, so images that were dropped before are now exported. Names without an extension keep the bare name. Torsion and PanoramaSetupRef are not written. I accept this as the cost of a building assembly, but whoever consumes these files should know about it.

Other places need a look. The comments next to the guarded code describe behaviour that is now off; I leave them but mark the blocks. I also need to confirm that no build configuration defines OTHER_DOMAIN_VERSION yet, since defining it would simply reproduce the compile errors.

Tests should check the behaviour that still holds. The assembly builds. An image with a non-positive width or height, or with no eye point, yields null. Phi is written when it is not NaN, and Omega and Kappa are 0 on that path. A panorama gets an Id and a DocFileRef taken from its Image when present, and from itself otherwise. The interior orientation still converts FocalLength through the linear unit.